The log file written after a procedure often lacks that procedure's own "completed" line, because it captures the log box's text before the box has added its queued lines. The file should include the completion line, for example "Procedure  Status TaskBuilder completed", so it gives a full record of each run.

Right now GenerateLog creates WorkspaceFolder and writes logger.Text to GitDevelopmentCreator.log at the moment it is called. The log box does not add lines the instant they are posted. It queues them and adds them in flushes. So when a procedure finishes and asks for the log, its completed line is probably still only queued, and the file is written without it. The current test only waits for "Procedure" to show up somewhere in the file, so it never catches this.

I can't just write on every TextChanged from now on, because that rewrites the file at every flush for the rest of the session. Instead I'll use BeginInvoke, so the write runs after the lines posted before this call are queued, and write once then. Then I'll hook TextChanged for one event only: I unsubscribe inside the handler and write again through BeginInvoke, so the next flush's lines also reach the file. If no flush ever comes, the first write stands. The test should check, right after the Status click, that the file soon contains "Procedure  Status TaskBuilder completed". The old end-of-test wait is then no longer needed.